On the agreement card, the capitalised (Chinese words) display of the 续签/下拨 amount is inconsistent with the main amount. A value of "0.00" is passed on to the number-to-words conversion instead of showing "零元整". The field also is not refreshed when the card loads, so it can show stale or empty text. Both amount fields should behave the same way.

Today XBJeToUpper short-circuits to "零元整" only when the trimmed txtXBJE text is blank or exactly "0". A stored "0.00" falls through, parses to zero and goes to the number-to-words routine as "0". The comment next to it says this is unlike JeToUpper, which already catches "0.00". I will add "0.00" to the same early-return condition so both routines treat blank, "0" and "0.00" identically. I am keeping it to that literal, mirroring JeToUpper, rather than parsing first and comparing to zero. That way the two routines stay symmetric and other zero spellings are not quietly changed.

The second gap is in the load path. It calls JeToUpper() right after the focus setup but never XBJeToUpper(). So I will call it there as well, before the gsQX permission check. A test should open a card whose XB amount is 0.00 and assert txtXBJeUpper reads "零元整". It should also check that a nonzero value is converted on load, without any edit.